In this data-access class, the company-data queries still use DBTIPO.STD as the database selector. Affected reads touch tabanaz, testmag and the TESTPRB dataset, and one read runs on an open connection inside the fattura/priana routine. Similar classes are being moved onto a single company-database selector, so these reads should target the company database the same way and stop depending on a generic or legacy routing value. Nothing else should change: the SQL, the table names given to the datasets, the returned flags and the error handling all stay as they are.

Every read in this class goes through OpenRecordset with DBTIPO.STD. These include the tabanaz lookup in LeggiDate, the testmag selections (SelezionaTestmag, SelezionaTestmagJArtMovm, SelezionaTestmag2), the document-range read in SelezionaDati that fills the "TESTPRB" table, the tb read on the open cn connection that finds invoiced documents by tm_annfat/tm_alffat/tm_numfat, and the later tabanaz read that fills dsMngAnaz. All of these are per-company tables filtered by codditt or by document keys. The selector should say so, instead of relying on whatever STD resolves to.

The need comes from consistency with the surrounding classes. They are moving from several legacy selectors (STD, DBNTS, DB__SCR, DBAZIENDA, REGPROP) onto DBTIPO.DBAZI for company data. Leaving this class on STD would keep one more routing path alive and would make the choice of database depend on how STD happens to map. I'm not removing the enum member or redefining what STD means centrally. Other callers may still depend on it, and changing the mapping would quietly affect code I haven't reviewed. An explicit switch at each call site is more visible and easier to review.

The only edge case needing care is the read that passes the connection cn. It runs inside an already-open connection and probably inside a transaction, so the selector must agree with the database that cn points to. If DBAZI resolved somewhere else while a connection was passed in, that could be a problem, so I'll check how OpenRecordset treats the type when a connection is supplied. Probably the connection wins, but the value should still match. The table-name arguments ("TABANAZ", "TESTMAG", "TESTPRB") stay unchanged, because callers index dsOut.Tables and ds.Tables by them, and dsMngAnaz.Tables("TABANAZ") is read directly in this class.

Within this class, every STD OpenRecordset call in the sections I'm editing moves over. I still need to search the rest of the file for any Execute or OpenRecordset call that uses STD and isn't part of this edit. I'd rather finish the whole class than leave it half converted. Beyond this file, it's probably worth checking whether anything else still routes company tables through STD.

A test should confirm that these methods return the same rows as before against a normal company setup. It should cover LeggiDate filling "TABANAZ" and SelezionaTestmag2 returning the single document by tm_numdoc. It should also cover the transactional priana path, where the invoice lookup on cn keeps working inside the transaction and ScriviPriana2DaTestmag still gets called for each matching row. The early Return False when tabanaz has no row for the ditta must behave the same way.